When an item is added to the temporary list in the item entry form, the first column of the new grid row holds the selected category name instead of the item's code. The list should show the code the user typed, so that each entry can be identified correctly before it is saved.

Under the "Ghivaodanhsachtam" region, the handler adds a row to itemsGrid. It takes the third column from TypeTextBox when TypeCombo has no items and from TypeCombo otherwise. In both branches the first cell is filled from CategoryCombo.Text. That column is meant to hold the item code, so the row ends up with the category where the code should be. The fix is to take that first value from CodeTextBox.Text in both branches and leave the other five values as they are. I keep the existing branching on TypeCombo.Items.Count instead of merging the two calls, so the change stays small.

Other code probably reads this first cell back, for example when saving or editing grid rows. That code still needs a look to make sure it treats the column as a code and not a category. A test should add an item with TypeCombo both empty and populated. It should then check that the first cell equals the code typed in and the third cell carries the right type source.